Collectable rows sometimes come out wrong. A lane can be handed more collectables than are left to place, so a chunk ends up with more than its spawnAmount. When an in-row group runs past the end of the chunk, it is moved or cut by the wrong amount, so rows can still spill past the chunk or be cut too much. Each chunk should hold exactly spawnAmount collectables, and rows should stay inside the chunk.

Right now, when a lane is not given a fixed count, spawnCnt is drawn from UnityEngine.Random.Range between spawnAmount / tracksCount and either spawnAmount / 3 or spawnAmount, plus one. Nothing compares that draw with what is still owed. The loop stops only once counter reaches spawnAmount, so the last lane can push the total past it. I will cap the draw at spawnAmount - counter with Mathf.Min. That keeps the random spread for the early lanes and only trims the final one. Changing the range bounds instead would alter the distribution the comment describes.

The in-row fitting has a sign error. Inside the branch where firstZPosition + spawnCnt * 2 > size, the overshoot is spawnCnt * 2 + firstZPosition - size. The code instead computes size - spawnCnt * 2 + firstZPosition. That value has no fixed relation to the overshoot: it can be negative and move the row forward, or it can be too large. I will flip the expression in both places, the shift of firstZPosition and the later cut to spawnCnt, and keep the clamp to zero between them.

A test should fix a few cases. The generated total must equal spawnAmount for both values the comment names, 12 and 6. A row that starts near the end of a chunk should move back. A row longer than the chunk should start at zero and be shortened. Each "/ 2" uses integer division, so I also need to check odd overshoots and make sure the rows really stay within size.